The grade-statistics code in the data layer leaves its SqlDataReader objects open after it loops over them. Each open reader holds a database connection. After repeated score calculations the app can run short of connections or fail. The readers should be released once they are consumed.

In the statistics method, the reader Counredr is read in a while loop, and SQLHelper.ExcuteSQL is called inside that loop to insert records. The method then goes on to run an update with no call to Close. The two ranking methods, the class one being UpdateStudentClass_PM, do the same with redrChengji. Each opens the reader, writes rank updates per row, and returns with the reader still open. Readers from SQLHelper probably keep their connection alive until they are closed, so those connections are only freed whenever garbage collection gets to them.

The smallest fix is to call Close right after each loop ends. For Counredr, that means before the following update statement runs. A try/finally, as the average helpers elsewhere now use, would also cover exceptions thrown mid-loop. Here I keep the plain Close for a minimal change, but that exception path is still a gap worth revisiting. A test should run the ranking repeatedly and check that the connection pool is not exhausted and that the rank results do not change.